The HouseSaleMF dialog mediators, including FhouseSaleBillMediator, still reference the framework under its old PllC namespaces and Pll-prefixed type names. The framework now uses the Jalletix names, so these classes need to point at them to keep compiling and to keep registering their dialogs under the same function ids.

FhouseSaleBillMediator imports five PllC namespaces: Surface.Bus, Surface.Forms, Comm.Sys, Surface.Utils and Surface.Mediator. It registers itself through PllFunctionAssemblyInst with PllFunctionIdCategory.Dialog and the id "FhouseSaleBill", derives from PllOneRecordMediator, and has a private FhouseSaleBillEventObject that derives from PllGenericTransferEventobject of the mediator. The framework has moved to the JalletixC namespaces and Jalletix-prefixed types, so I map each name directly to its Jalletix counterpart. I don't rely on aliases or shims. The sibling mediators (FhouseRoom, FhouseRoomFund, FhouseSaleMoney and the others) get the same edit.

The function id string and the Dialog category must stay exactly as they are, because the lookup probably keys on them. The class names, the namespace and the empty event object also stay unchanged. Other files in the project probably still use Pll names and need a search too. A build, plus a check that "FhouseSaleBill" still resolves to this mediator as a dialog, would confirm the rename.